The generated interop wrappers call the tracing hook that ends a native call by naming its parameters, such as `errorHandler:` and sometimes `returnedHandle:`. That ties hundreds of generated call sites to the parameter names of one tracing method. Renaming a parameter, for instance the misleading "errorHandler" for what is really an error-info pointer, would break every wrapper. The style also differs between wrappers. All wrappers should end traced native calls the same way, with no dependence on the tracing method's parameter names. Tracing and error-checking behaviour must not change.

Every generated wrapper follows the same pattern. It starts a trace with `InteropTrace.Log.BeginNativeCall`, calls the native `CoreRT_*` entry point with the address of an error-info pointer, and then calls `InteropTrace.Log.EndNativeCall` with the trace token, a returned handle (often `IntPtr.Zero`) and `errorHandler: errorInfoPtr`. Some wrappers also write `returnedHandle:`. After that the wrapper calls `GC.KeepAlive` where needed and `Interop.CheckError` on the same pointer. In this file that covers `getInstanceId`, `getObjectType`, and the `IsVisible` getter and setter.

The trouble is that named arguments make the parameter names part of the contract between the generator output and the tracing class. The value passed is an error-info pointer, not a handler, so that name is a likely candidate for a later cleanup. Today any such rename would force regenerating or editing every wrapper at once. Passing the three arguments by position removes that coupling. It also makes the wrappers consistent, since some name only the last argument and others name two. I am not changing the tracing method's signature here. Renaming it in the same step would mean touching both sides together, and the point is to make later changes to it cheap.

Positional calls are only correct if the parameter order really is token, returned handle, error pointer. I still need to check the `EndNativeCall` declaration and any overloads. If there is an overload with optional parameters, or one taking a different type in the second or third slot, a positional `IntPtr` could bind to the wrong one, or quietly pick another overload where the names used to select the right one. Both the second and third arguments are `IntPtr`, so a swapped order would still compile and would silently record the error pointer as the returned handle. That makes checking the order the main risk.

The same edit has to be made in every generated wrapper file, including the ones with different local naming such as `__errorHandle`, `errorInfoHandle` and `timestamp`. More importantly, it has to be made in the generator templates that emit these lines. Otherwise the next regeneration brings the named arguments back. I should also search hand-written code for any other callers that use the named form.

Nothing else in the wrappers should change. `Interop.CheckError`, the `GC.KeepAlive` calls, and the `Dispose` path on a failed create stay as they are. A test should confirm that the solution builds with no named arguments left on `EndNativeCall`. It should also exercise a traced call that fails natively and assert that the trace records the error pointer as the error and the returned handle as the handle, so a positional mix-up would be caught.